The usage aggregator's processor setup no longer builds. Its calls to the processor factory helpers pass the start-up flag under old argument names: isPreloadObservations, isPreloadMeteredRes and isPreloadCspLicenses. The helpers no longer accept those names. Separately, the subscription event processor used in non-WAP deployments still carries the old "Lanvitor" name and should follow the rename already made to its factory and settings.

I want the setup code to compile again with each processor still created and started as before. It matters because nothing in the aggregator can run until it builds.

The setup method builds each processor through a helper on processorHelpers and passes it to AddProcessor. In the WAP branch that covers WHMCS sync, usage events, add-on requests, resource utilization, subscription state and VAC. In the other branch it builds the subscription event processor. After the branch come the usage, Commvault, CSP, Azure Stack, Azure, AWS, aggregator, alert, invoice, quota, billing event and general task processors. Every call but the WHMCS sync one passes a boolean by name, always false, but under one of three names: isPreloadObservations, isPreloadMeteredRes or isPreloadCspLicenses. The factory I can see declares its last parameter as bool dontStart = false and calls processor.Start() when it is false. C# rejects a named argument that matches no parameter, so each mismatched call fails to compile.

The cause is that the helper parameters were renamed and these call sites were not updated. I have only checked the subscription event factory directly. The other helpers probably use the same dontStart name, but I still need to confirm that in the helper class before I rely on it. The old names also described something else: preloading observations or metered resources. The parameter now only decides whether the processor is started. Passing false under the new name keeps the current behaviour, which is to create the processor and start it.

There are two other fixes the code suggests. One is to rename the helper parameters back to the old names. I'm rejecting that because the names would then misdescribe what the flag does. The other is to drop the argument altogether, since false is already the default. That would compile, but an explicit dontStart: false makes it plain at each call that the processor starts immediately. It also keeps every call in the same form, so a later change to the default is visible here. I'll pass dontStart: false everywhere and leave the argument values alone.

The non-WAP branch also has to move from CreateLanvitorSubscriptionEventProcessor and LanvitorSubscriptionEventProcessorSettings to the Trisul names, which already exist in the helper and settings files. The settings class also now imports SelbeLix.Billing.WAP.Settings by its full name. Separately, the helper file drops a using directive for Processors.AWS; the rest of that file's using list needs a look to confirm the namespace is still in scope. I also need to check whether SettingsReader derives configuration keys from the settings class name. If it does, the rename could change which keys are read, and the deployed configuration would need a look. Any other callers of the old Lanvitor names, or of the old argument names, must be updated too, or the build will keep failing elsewhere.

For edge cases, a helper returns null when its settings say the processor is disabled, and that result still goes straight into AddProcessor. That flow does not change. The comment noting that the Azure Stack quota collector is built with AzureStackUsageRecordProcessorSettings also stays accurate, since the call still passes those settings. Passing the usage settings, notification settings and commonSettings is unchanged apart from the argument name. So is isWapDeployment on CreateUsageProcessor.

A test should confirm the project builds. It should also check that, with a processor enabled, the setup adds it and the helper starts it. With it disabled, the helper should return null and nothing should break. For the non-WAP path, a test should confirm that the renamed subscription event processor is created from its settings and registered. That shows the rename did not disconnect it from its configuration.